The import dialog's device rows show incomplete information. On the target side, the type and redundancy columns stay blank, offline targets are not greyed out, virtual devices are not styled as such, and the identify button never becomes usable. On the origin side, type and redundancy are blank too. The issues counter also ignores rows that only warn, so the dialog can report no issues while warnings are on screen. Both sides should show full device details, identify should work for online targets, and the issue count should match what the user sees.

The target row template in the import dialog is built in code, and every binding uses a string path. Several of those paths name properties that the target device model probably no longer has under those names: IsVisibleUI for the "isInvisible" class, IsValid for enabling the identify button, IsVirtualDevice for the VirtualDevice class, VendorName, VirtualDeviceType, and IsRedundanceKit. The command binding points at DataContext.Identify. Avalonia does not fail loudly on a bad path. It just yields no value. That fits every symptom: empty text, classes that never switch on, a button that stays disabled.

I am renaming the paths to the model's real members: IsOnline, CanIdentify, IsVirtual, Vendor, Type and IsRedundant. The command path becomes IdentifyCommand. The view model probably exposes identify as a generated relay command, so binding to the bare method name gives nothing a Button can use. The "isInvisible" class keeps its negation, now as !IsOnline, so offline rows stay in the layout and only their styling changes. The redundancy column still goes through YesNoConverter, so it reads as yes/no text rather than a raw bool. I am also updating the nearby comments so they stop naming properties that do not exist. I considered adding alias properties on the model to match the old names. That would leave two names for each concept, so I am fixing the view instead.

The origin row template in the other dialog file has the same fault. Its type text binds to DeviceType and its redundancy text binds to Redundancy. Both need to become Type and IsRedundant so the two sides read the same model members.

Binding IsEnabled to CanIdentify only works if the model raises a change for it. On TargetDevice, SetOnlineState already raises IsError when IsOnline actually changes. CanIdentify depends on the online state in the same way, so it needs to be raised in the same place. Otherwise the button keeps whatever state it had when the row was first bound.

IssuesCount in the view model is currently computed before the loop that calls OnUpdateCounters on each origin item. It counts only IsError. That means it misses warnings, and it reads state from before that update. I am moving the IssuesCount and HasNoErrors assignments after the loop and counting rows where either IsError or IsWarning is set. A row that both errs and warns still counts once, since the count is per item. HasAllMatches stays where it is, and so does the zero-items case where 0 == 0 reads as all matched.

The headless dialog test should pin this down. In the all-online case it should assert that IssuesCount is 0. It should also check that the device type text appears on both the saved and the target side, and that the "No" resource text appears for redundancy, which proves the origin and target columns are now bound. In the case that produces two warnings, it should assert that the view model's IssuesCount is 1, not zero. I expect that count to differ from the number of warning indicators, but I still need to confirm why against the sample data.